Several files in the App.Activation namespace each declare the alias `Localizer = App.Activation.Strings` just to call `Localize`. The alias is redundant inside that namespace and hides which type is used. Call the type by its real name everywhere, with no change in the messages users see.

Each activation-related file starts with a using-alias that maps `Localizer` onto `App.Activation.Strings`. Every call site then writes `Localizer.Localize(german, english)`. This includes the tamper message in this file, the set-back clock message, the key-entry and online-check status and error texts, and the certificate and licence validation messages. All of these files already sit in `namespace App.Activation`, so `Strings` resolves without any alias. The alias only adds a second name for the same type and makes searching for `Strings.Localize` usages miss these callers.

I am dropping the alias and rewriting each call to `Strings.Localize`, keeping both string arguments exactly as they are. Renaming the class itself would touch far more code. Types in the enclosing namespace win over using-imported namespaces, but `Norsarel.Licensing` and the System namespaces may also declare a type named `Strings`, so that still needs a look. The remaining files that use the alias must change together, or they keep compiling but stay inconsistent. The build has to succeed, and a test should pin down that each message still returns the German text under a German UI culture and the English text otherwise.